The query that finds the accounting months for the first and last day of the selected range still filters month type through an enum member that no longer matches the current definition. Because of that, this task does not build alongside the other month lookups. It should pick the regular monthly posting months by their current type, so that the range resolves to the correct month numbers again.

Right now the code finds ucetniMesicOd and ucetniMesicDo by querying UcetniMesic for records whose DatumOd/DatumDo span contains odDne or poDen. The query keeps records whose Typ equals UcetniMesicTypeEnum.UctovaciMesic and takes the Max of Cislo. The other month lookups in the project are moving to TypUcetnihoMesiceEnum.MěsíčníObrat in place of the scattered enum names they used before, such as TypUcetnihoObdobiEnum.UctovaciObdobi and DochazkaObdobiTypEnum.Aktivni. This file has to follow so it compiles and still selects the same kind of month, the regular monthly posting period.

I only swap the type constant in both queries and leave the date bounds and Max unchanged. Max on an empty set still throws if no month matches. The comment's requirement that both ends fall in the same accounting year also still holds. Other UcetniMesic queries in files I haven't checked probably need the same change. A test should pin down that a range lying inside defined monthly periods resolves to the expected Cislo values for both ends.